Several chart behaviours are wrong. On the spectrum chart, a marker's line shows only its name, not the frequency and level it reads. Renaming the chart does not change the series name the user sees. Jumping the selected marker to the centre, to the maximum, or to the next maximum on the left or right moves it, but its displayed reading stays stale. On the results chart, the X axis does not cover every series: a series that gets its points after it is added can fall outside the visible range. All of these should behave correctly, because users read values straight off these charts.

Right now the marker jump commands on the spectrum chart only assign `SelectedMarker.Position`. The set-center, set-maximum, and maximum-left and maximum-right commands all do this. Dragging a marker goes through another path that refreshes its reading. These commands do not, so `Value` and `ValueX` keep whatever they held before the jump. The constant line drawn for a marker gets its text only from the name, so even a correct reading never shows on the chart. Renaming the chart writes `series.Name`. In this charting library that is probably not the property behind the legend and tooltips, since `SeriesName` is what the test reads back.

For the marker, I want the text on the line computed in one place on the marker model. It should be the bare name when there is no reading, and otherwise the name, then the X reading, then the value. It has to raise change notifications whenever `Name`, `Value` or `ValueX` changes, so the bound line updates itself. For the commands, the simplest fix is to call the existing `UpdateMarker` after each position change, the same refresh the drag path already depends on. The alternative is to have a `Position` change handler recompute the reading. That would also fire during drags and while tracking the maximum, and I would rather not change those paths.

The results chart needs an X range that spans the union of all series. A series cannot know about the chart, so the chart has to watch its `Results` collection. It subscribes to each newly added series and recomputes the range both when the collection changes and when a series' points change. That second case depends on `SetPoints` announcing that `SeriesResults` changed. It should raise that notification explicitly, because the chart subscription filters on that property name. If no series has any points, the recompute should leave `AxisBottom` alone instead of calling Min or Max on an empty list. One gap remains: the hookup happens when `Results` is assigned, so items already in a freshly assigned collection are probably not subscribed. That needs a look if the constructor fills the collection first.

For the tests, I add a third peak at x = 85 with level 20 to the spectrum fixture. Stepping right from the main peak then has two targets. Starting from 30, two presses of the right-maximum command should probably land on 85, and the reading should become "20 ". That only passes if the value is refreshed after each jump. In the drag test, after the marker settles at 62, I assert that the line title is "1: 62 Гц 1 ". I also check that the series name starts as "Спектр" and follows the chart to "Помехи".

In the results test, the right-axis series now gets its points, at 2 and 3, only after both series are in the collection. The left series covers 1 and 2, so the axis must span 1 to 3. I map x = 1 and x = 3 through `DiagramPointToScreenPoint` and assert both land within the chart's width. That pins down the late-points case, and it does not depend on exact pixel positions.